The equity trades view model declares its using directives inside the namespace block. This is out of step with the convention the rest of the view-model code is moving to. The directives should sit at the top of the file, outside the namespace, so layout and style checks are consistent across the Execution view models.

Right now the file opens with the namespace Platform.ViewModels.ViewModels.Execution.Trades. Its imports are declared inside that block: System.Collections.ObjectModel, System.ComponentModel.Composition, the DradaLix equity execution and execution-data namespaces, Platform.Shared.Settings and Platform.ViewModels.ViewModels.Base. The fix is to move those directives above the namespace. I keep the same grouping, the same blank lines between groups, and the same order. Nothing else in the class should move.

One edge case matters. Placing usings inside versus outside a namespace can change how names resolve, because inside the namespace the enclosing namespaces are searched first. "Platform" is both a root namespace and a segment under DradaLix, so the build has to confirm that every reference still binds to the same type.

The crypto trades, orders, activity, positions, pendings, locate, risk-per-symbol and exposure view models need the identical move. That keeps the convention uniform. Verification is a clean build plus the existing view-model tests. No behavioural test applies.